Resuming from the pause screen does not reliably bring back the level's own UI camera, so the in-level interface can stay hidden after Continue. The level's sound start should also run only once and fade in from silence. Both matter for a clean pause and resume.

When the game resumes, GameLevel calls SetUICamera(m_currcamera). That field probably does not hold the level's UI camera at that point, so the camera handed back after the pause screen closes may be the wrong one. The level already keeps m_levelUICamera for this purpose, so resuming should pass that. It always names the right camera, whatever camera was current when pause was pressed. The resume path should not rely on state that the pause may have changed.

StartLevel also calls soundManager.StartLevel() itself, guarded by a null check. I believe the sound manager's start is handled elsewhere now, probably by the manager itself or by the base level. I still need to confirm that. If it is, a second call from here could restart the fade or reset the volume.

Tests should check two things. After Continue, and after an application pause followed by Continue, the level UI camera is enabled and the pause camera is disabled. The audio listener volume should start near silent and reach 1 within the mix time.